The reminder details upload breaks on rows where the customer name or mobile is missing, and it relies on a hand-built, hand-escaped filter string to find an existing customer. Lookup should work for any name or mobile value, including apostrophes and blanks.

Right now each upload row looks up its customer through GetCustomerOrSupplierByFilter, with a condition string assembled from CustomerName and CustomerMobile and single quotes doubled by Replace. If either field comes through as null, which is probably what an empty spreadsheet cell gives, Replace throws and the row fails before the create-if-absent path runs. Building and escaping the filter by hand is also fragile to maintain. I'll instead take GetCustomerOrSupplier() and match with FirstOrDefault on Name and Mobile in memory. That handles nulls and leaves no escaping to get wrong.

There are costs. The full customer list is loaded for every row, so a large upload against many customers may be slower. Also, C# string equality is exact and ordinal, while the database comparison probably followed a case-insensitive collation. Differently cased names may now miss an existing customer and create a duplicate. The customer is still created before the dates are checked, as the comment says. Tests should cover a name with an apostrophe that matches an existing customer, a null mobile that does not throw, and an existing match being reused rather than duplicated.